An enemy with no Rigidbody hangs after jumping an off-mesh link. It can end slightly below the link's end point, and it then waits out the full 5-second landing timeout even when it is standing on ground. It should land and carry on walking to its destination.

The jump arc advances t as elapsed / duration. On the final frame elapsed can run past duration, so t goes above 1 and the interpolated position overshoots, probably leaving the body below the link's end. I'll clamp t with Mathf.Min(1f, …) so the last frame sets the body exactly on the end point. The rotation Slerp uses the same t, so it also finishes cleanly.

The landing wait only sets hasLanded when the ground raycast hits and ownerRigidbody is non-null with a low downward linearVelocity.y. A missing Rigidbody can therefore never pass, and the loop always runs to the timeout. Without a Rigidbody the arc has already placed the body, so touching ground should be enough. I'll change the check to treat a null Rigidbody as settled, and also fix the comment. With no ground under it, the loop still times out after 5 s. The test should place a Rigidbody-less agent that jumps a link onto a ledge and check that within a few seconds it is no longer jumping and sits near its destination.